Two hints outlive the screens they belong to. After a loss, the cat hint ("play again") is still on screen when the player presses Replay. The heart hint is still visible after the player leaves a level for the level list. Both should be gone at those points.

Separately, several settings tests read state that the game keeps only so tests can inspect it: the reported achievements, the recorded analytics hits and the oscillator's wave count. The tests should check behaviour through what the game already logs and shows. The About button test should pin the exact blog address that opens.

The lose path in the settings tests ends with the cat tip CatTipPlayAgain shown in CatText. Nothing there checks what happens after Replay. Interface.HideMenu only deactivates LoseMenu, so the cat hint probably stays active once the player restarts. I still need to confirm that Replay reaches HideMenu. Interface already calls CatHint.Close when leaving for the level list, but it never touches the heart hint, so a heart hint shown during play survives the trip out. Both fixes belong in Interface: HideMenu also closes CatHint, and the leave-level path also calls HintController.Instance.HideHeartHint. I want the test to pin both outcomes. First it replays after the loss and asserts CatHint is inactive. Then it presses HintController ShowHeartHint, goes to the levels, and asserts HeartHint is inactive.

The other test edits come from dropping test-only inspection points. The achievement test reads Social.Reported. The analytics test reads GoogleUniversalAnalytics.Hits. The graphics test waits 3 seconds, asserts Oscilator.Instance.WaveCount is above zero, then waits another 0.5. I would rather the tests use the log. For achievements, exactly one log line should start with "Social.ReportProgress ACHIEVEMENT_ID_". For analytics, the log should contain the "analytics: screenview …" and "analytics: event …" entries. I still need to check that those services write exactly these prefixes to the log the tests capture. If they do not, the assertions will fail for the wrong reason. The graphics test can simply wait 3.5 seconds and keep its real check, that some cell has moved off z = 0. That makes WaveCount on Oscilator unnecessary.

There is a simpler option: keep the hooks and only add the hint assertions. I am not taking it. Those lists live in shipping code only for tests, and the log already shows what reached the platform layer. Asserting Single over the log lines also keeps the "exactly one report" meaning of the old check. A plain Contains would lose it. The analytics checks lose some exactness. The old code matched whole hits or hit prefixes. Substring matches on the log can also hit text that merely contains the same words. The "analytics: " prefix keeps that risk low.

Two assertions also change in strength. The promo test checks the icon's texture size, 64 by 32. That ties it to how the image is decoded rather than whether the icon is shown. Asserting that the Image has a sprite is enough there. The About button test only checks that one URL opened. I want it to assert the exact blog URL, so a wrong link shows up.

The remaining edge cases are timing ones. The hint checks run after "wait 3", so any fade-out in CatHint.Close must finish by then, or activeSelf may still be true. I should check whether Close deactivates at once. For the heart hint, the test calls ShowHeartHint directly and then ToLevels. HideHeartHint must therefore work even when the hint was never animated in.